The shop profile management pages are hard to read because of misspelled and misleading names. The rebate-order business object is called `breate` instead of something like "brebate", and the URL rewriter field in the add-shop page has an unclear name. The helper `getHttpResponse` actually returns an `HttpWebRequest`, and in the add-shop page a result variable is spelled `falg`. We want these pages to use accurate, consistently spelled names, so maintainers can search for and follow them. Behaviour must stay exactly the same.

In this page the `B_RebateOrder` instance is a field named `breate`. It is used to look up an order with `GetSelByOrderID`, and then either to update the order with `GetUpdate` or to insert it with `GetInsert`, which returns a count that is checked to be greater than zero. There is also a helper called `getHttpResponse`, but all it does is create and return an `HttpWebRequest`. The caller, `getHttpContent`, then calls `GetResponse` on that request itself. So the helper's name claims more than the helper does, and the field name is a typo. The Weiyi and CashBack order-search pages share the same `breate` field. Weiyi also has a similarly named `getHttpResponse` helper. So a fix made only here would leave the naming inconsistent across these pages.

I'm going with a plain rename: `breate` becomes `brebate`, and `getHttpResponse` becomes `getHttpRequest`. I'm not restructuring the request helper, for example by folding it into `getHttpContent`. The goal is readability with no change in behaviour, and keeping the helper public preserves its shape. The same pass in the add-shop page renames the `Ull` rewriter field to `brewrite` and both `falg` locals to `flag`.

Because `getHttpResponse` is public, anything else that calls it by name would break. It was renamed in both pages where it appears in this sweep, but I still need to search the rest of the project, including markup and code-behind, for other references to it. No test needs to cover the logic itself. The check that matters is that the site compiles and that the order-search pages still fetch, update and insert rebate orders as they did before.